Several call sites still wrap AthleticEventMap.GetValue(...) in an explicit cast to GenericCodeValue before reading .Code, and a test casts the result of OfType<ComboBox>().ElementAt(1) back to ComboBox. These casts are noise and should go, keeping the same behaviour and making the code easier to read.

Right now the measuring screen picks "ThrowingDistance" or "JumpDistance" by comparing SYUMOKUKUBUN with ((GenericCodeValue)AthleticEventMap.GetValue("Throwing")).Code. Other places do the same with "JumpOfLength" and "Mixed", and a test does it with "TrackInWindy". The test already calls AthleticEventMap.GetValue(6).Category.Id with no cast, which suggests the returned value already exposes what is needed. If it also exposes Code, the cast does nothing and only clutters the comparison. Before I drop it, I still need to confirm that the return type of GetValue really has Code.

I'm removing the cast at every call site together so the pattern doesn't survive anywhere. Each comparison should give the same result as before. The redundant ComboBox cast in the MN01907 test goes too, since OfType<ComboBox>() already returns ComboBox. The existing test assertion that TrackInWindy has code 1 already pins this behaviour, so a clean build and a passing test run cover the change.